The item info panel takes a pet's traits (colour, pattern and so on) from a separate copy on each source: trade, gacha or shop. These copies can drift from the item itself. Traits should come from the item's own pet data, so every source shows the same traits.

Today the panel reads traits from each info wrapper. For a trade it uses tradeInfo.traits, for a gacha gachaItemInfo.traits, and for a shop offer shopItemInfo.item.traits. `GameItem` can now produce its own traits. It walks the traits listed in PetInfo, resolves each descriptor through ClothingManager, and yields its name and rarity. An item that is not a pet yields nothing. So each branch should ask the item for its traits and stop relying on a wrapper's copy. That means TradeItem for trades and RewardItem for gacha rewards. For the shop branch I use `_item`, the item the panel is displaying, and not reach through shopItemInfo.item. I still need to confirm that `_item` is always set before this branch runs.

Edge cases: a non-pet gives an empty list, and a descriptor ClothingManager can't find is skipped. SetupTraits should handle an empty sequence gracefully. The style selector setup in the shop branch does not change. The old trait members on the wrappers probably become unused, and I need to check other callers before dropping them. A test should show that the same pet shows identical trait names and rarities whether it is opened from a trade, a gacha or the shop. A non-pet item should show no traits.